Screens that check whether the user pressed "yes" compare the popup's return value against PopUpManager.POP_TYPE.POP_TYPE_OK. That member is currently just another alias of the confirm button type, identical to POP_TYPE_NORMAL, so the check can misread the user's answer. POP_TYPE_OK should equal the value the popup returns for "yes".

In PopUpManager, each screen's naming of button kinds is an enum whose values point at eBUTTON_TYPE. POP_TYPE follows that pattern, so POP_TYPE_OK equals eBUTTON_TYPE.CONFIRM, the same as POP_TYPE_NORMAL. Some callers probably use POP_TYPE_OK as the answer to test a popup's result against, not as a button layout. That only works if CONFIRM happens to equal the "yes" return code, which is probably not the case. I pin POP_TYPE_OK to 1, which I take to be the popup's "yes" return, and add a comment saying it is a return value. I keep POP_TYPE_NOT and POP_TYPE_NORMAL on eBUTTON_TYPE. I keep the name rather than adding a new member because existing comparisons already use it.

The risk is call sites that pass POP_TYPE_OK to open a popup with a single OK button. They would now pass 1 instead of CONFIRM. I need to search for those and move them to POP_TYPE_NORMAL. I also need to check any switch that lists both NORMAL and OK. A test should confirm two things: pressing "yes" yields a result equal to (int)POP_TYPE_OK, and POP_TYPE_NORMAL still maps to CONFIRM.